Keypad button labels only stick once the label box loses focus. If someone types a label and then saves, or a test sets the label text directly, the name is dropped from the saved project and the button list never updates. Separately, adding any command that has no checksum marker currently fails when the keypad image is built. Labels should apply as soon as they are typed, with a single undo step per label, and checksum-free commands should compile normally so that a saved project reopens exactly as it was.

Right now the label is copied into Labels(SelectedButton) only in txtButtonLabel's Validated handler, which runs when focus leaves the box. A save, or setting txtButtonLabel.Text in code, never triggers it, so the label is lost. I'll handle TextChanged instead, so ShowButtons refreshes on every keystroke. Calling BeginEdit on every keystroke would push one undo entry per character, so I'll add a LabelEditing flag. The first change after a button is selected calls BeginEdit and then sets the flag. lstButtons_SelectedIndexChanged clears the flag before it loads the new label into the box. Loading the label raises TextChanged, but the text then equals the stored label, so the existing early exit skips it. Typing a label back to its original value does not hit that exit, because Labels(SelectedButton) already holds the text from the previous keystroke, but it adds no further undo entry because the flag is already set.

In CommandBytes, the checksum regex match is used even when it fails. Checksum.Value is then empty, and String.Replace with an empty search string throws. So every command without a [CSn] marker fails. I'll move the marker removal inside the Checksum.Success branch together with CalculateChecksum. The side effect is that spaces are no longer stripped when there is no checksum. I still need to check that Hex2ByteArray copes with spaced hex text.

A test should pin down the round trip. Select a button, add commands without checksums, set the label text directly, then save. Reopening the project should give the same compiled image, the same script entries, and the label in the button list. Undo and redo around a script edit should also bring back the exact previous image.